When the finished-offers response holds a transaction whose currency is not gold, globes or gems, the player is paid the previous transaction's reward type. Also, a transaction that arrives twice is not recognised as already handled. Unknown currencies should pay nothing, and each transaction id should count once.

In `ReceivedFinishedOffers`, `rewardType` is declared once, before the loop over `jsonTransactions`, and starts as `RewardType.None`. The currency mapping probably assigns it only for gold, globes and gems. A transaction with any other currency therefore keeps whatever the previous iteration set. I could add a reset in a fallback branch, but declaring `rewardType` inside the loop and initialising it to `None` each time removes the carry-over entirely. `DailyRewardController.GiveUserReward` does nothing for `None`, so such a transaction pays nothing.

The duplicate check uses `finishedOffers.Contains`, which depends on `FinishedOfferData` equality. Without an override, a freshly parsed object never matches an earlier one. So `FinishedOfferData` needs `Equals` and `GetHashCode` based on `Id`. `ParseFinishedOfferData` returns null unless `id` is a string, so `Id` is never null in the hash. I'll update the comment at the duplicate check to match.

Tests should cover two cases. First, a gold transaction followed by one with currency "none" must add gold only once. Second, the same id sent twice must be counted and paid once.